The analytics calls quietly absorb setup mistakes. When a progression event fires with no current level, or when no Garnedor instance exists, the event is dropped with at most a warning, and play carries on as if nothing happened. Missing level context or missing analytics setup is a bug we want to catch during development, not a condition to tolerate. Analytics calls should assume their inputs and the Garnedor service are present, so broken setups fail where they occur.

Right now `LevelStart`, `LevelFail` and `LevelComplete` each go through `CanSendLevel`. That method logs a warning and returns false when `level` is null, and otherwise defers to `HasGarnedor`, which checks `Garnedor.Instance != null`. The two `Design` overloads also check `HasGarnedor` before calling `Garnedor.Event`. The effect is that a null level or an absent Garnedor turns into a dropped event. That hides the real fault, which is usually a scene or flow that never set a current level or never spawned the analytics object. Surrounding code is being stripped of similar defensive fallbacks in the same way, so I am applying the same stance here rather than adding yet another soft-fail path.

I will delete `CanSendLevel` and `HasGarnedor` and call Garnedor directly. With a null level, `StageName(level.stage)` now dereferences null and throws at the call site, which is what I want. When there is no instance, the behaviour now depends on Garnedor's own static methods. The old comment says it logs its own error when it cannot find or spawn one, but whether its methods then throw still needs a look. `Logger.Info` in `Design` stays ahead of the Garnedor call, so the local log line is still written either way. I also need to check callers that might legitimately pass a null level. A test should pin down that a null level now throws instead of warning, and that a valid level reaches `Garnedor.StartProgress` with the stage and level names.